The three period-report windows, frmReport, frmRptDtl and frmRptSaleCost, each carry their own copy of the same plumbing. That plumbing loads the column layout from rptStruTblName, sets the period to the month so far, wires the tree and the toolbar (list, layout, Excel, exit), and handles print, print preview and page setup. Any fix to that behaviour has to be made three times, and the copies can drift apart. I want the shared report window to own this behaviour once. Each report should supply only its tree, its listing and its print scope caption, and the reports should look and act as they do today.

Today each of the three forms declares its own rptStruTblName, rptStruDT, Reportdt and PrnArcClassB. Each has its own Load handler, which reads the structure table ordered by FieldCreateSort, builds Reportdt with CreateRptTable, and sets DTPfrom to the first of the month and DTPto to today. The handler then fills the tree, binds the grid and applies SetAllGrdStyleB. Each form also repeats the TreeView1.AfterSelect handler, the ToolBar1 Select on the button tag and the three print menu handlers. The only real differences are how the tree is filled, how a listing is built and the caption in front of the selected node in the printed scope. frmRptDtl prints "单位：". frmReport also works out keyColName from the structure in its Load.

The shared window, frmRptBase, already describes itself as the toolbar, tree, period and grid of these reports, but it has no code. I will move the fields and handlers there. rptStruTblName stays Public so callers still set it before showing the form. rptStruDT and Reportdt become Protected so the listings can fill them. The print class stays private, because only the print handlers touch it.

The subclass hooks are two Overridable methods called by the base. SetReportKind runs in Load after Reportdt exists and before the grid is bound, which keeps the order each form uses now. btnList_Click runs from both the tree selection and the List button. I prefer this to making the base abstract, since a MustInherit form is awkward for the WinForms designer. I also prefer it to a delegate or event for the listing, because the existing methods already have these names and shapes and only need their modifiers changed. The scope caption is a small difference, so a Protected field is enough: it defaults to "查询范围：", and frmRptDtl sets "单位：" in its SetReportKind. I still need to confirm that the default is the right caption for frmReport and frmRptSaleCost.

For frmReport, keyColName now has to be computed at the top of its SetReportKind. rptStruDT is already loaded by the time SetReportKind is called, so the tree and the queries that depend on the key still see it. frmRptSaleCost's SetReportKind becomes just FillRptClientTree. The existing "List" button still has no separate preview path.

Handlers need care. The base now handles TreeView1.AfterSelect, ToolBar1.ButtonClick and the print menu items, so every copy in the subclasses has to go. If any copy stays, a selection would list twice or a print would run twice. If filling the tree selects a node, btnList_Click fires while SetReportKind is running. That happens before the grid is bound, as it does today. Reportdt already exists at that point, so the listing code is fine. frmReport and frmRptSaleCost return early when no node is selected. The layout dialog still only reapplies the grid style; a changed column set appears only when the form is reopened, as the comment says.

A test should pin down several things. Each of the three reports opens with the month-to-date period and its own tree. Selecting a node lists exactly once. frmReport's key column is set before its first listing. Print and preview put the right caption and node text in the scope line, with "单位：" for frmRptDtl. Excel export and Exit still work from the shared toolbar.